The speed limit-monitor functions do not round-trip their limits when the source has a non-zero offset. Writing a lower limit and hysteresis to the device and then reading them back gives different engineering values, because the read ignores the offset that the write applied. With offset zero everything looks fine, so the bug only shows on offset sources. Reading back should return the values that were written, for any scale and offset.

On the write side, this function converts limitB and hysteresis to raw device integers with AbstractFunction.ConvertToInt, passing 1 / Scale and the source Offset. That probably scales the value and then adds the offset. The read side, ReadFromContainer, takes Lowerlimitvalue and Lowerhysteresisvalue and only multiplies them by Scale. The existing comment already admits the offset does not round-trip. For an offset source, every read-back value is shifted by Offset times Scale. The fix is to do the exact inverse: subtract Offset from the raw value, then multiply by Scale. The hysteresis is converted with the same offset on write, so it needs the same treatment, even though an offset on a hysteresis width is odd. Matching the write keeps the pair consistent. I am not changing the write semantics here. When Offset is zero, the result is the same as today.

Two sibling speed functions have the same read-only-Scale pattern. One reads both lower and upper limits plus the upper hysteresis. The other reads the upper limit and upper hysteresis. They need the identical correction, and their comments need updating, so all three stay consistent. A test should write limitB and hysteresis with a non-zero offset and a fractional scale, read them back, and check that they come back equal within rounding. A second test should check that offset-zero sources still return the same values as before.